The device-selection page needs a single place that sets up its device list: the shared column layout, a "Select" first column, and column-click sorting. Column clicks should sort exactly once each, even if the page's list setup runs more than once.

On this page, listView_ColumnClick records the clicked column in m_SortColumn and then asks m_ListViewControl to reorder the rows. That only works if m_ListViewControl has already been built and the handler is attached exactly once. Where that happens now still needs a look; it is probably scattered through the page's load code. I want one private setup routine. It builds m_ListViewControl through common.CDeviceListView.InitListView, passing ltvDeviceList, m_DeviceListSetting and "Select" as the first column, and it attaches the click handler.

I detach ColumnClick before attaching it. If the setup runs again, for example when the page is re-shown, a plain AddHandler would stack a second subscription, and one click would run the sort twice. RemoveHandler does nothing when no handler is attached, so the first run is unaffected. The same routine goes into the other result and confirm pages, which use "Status". The old inline setup has to be removed from wherever it is, and every caller must run the new routine before any column can be clicked. A test should call the setup twice, click a column, and check that the sort runs once and that the first column is "Select".